The app-level test base offers no way to store a parameter the way the settings page would. Tests for start-up behaviour, API and ERP connections need to seed values such as connection type, connection string and Bluetooth printer before starting the app, without driving the settings UI each time.

The base class gives tests `Find` and `PrinterOutput`, but nothing for preparing stored settings. The new start, API and ERP tests all begin by setting several parameters, among them the Bluetooth company and address, the auto-connect flag, the licence string, the connection type and connection string, and the location number. Only then do they start or restart the app so it reads those values. Clicking through pgParametre for every value would be slow, and it would test the page instead of the behaviour under test.

I'll add a protected static async helper to the base that writes through the same repository path the settings page probably uses. It creates a `SqliteParametre`, reads the row with `ParamGetir`, sets `Param_Deger`, and saves it with `SaveModelAsync`. Because it updates the existing row, the parameter has to be seeded already, so callers run `Start()` first. The helper also needs `System.Threading.Tasks` and `ZenleRo.Models.Repository` imported.